In the new-dataset wizard, Next becomes enabled as soon as the numeric fields (full lot size, point size, price per point, leverage) are non-empty. Text such as "-" still enables it, and clicking Next then crashes. Next should stay disabled until every numeric field holds a value that the click handler can actually parse.

Right now TryEnableNext only checks the numeric boxes for emptiness with string.IsNullOrEmpty. The input filter still lets through partial text like "-", so Next enables, and the parses in BtnNext_OnClick then throw. The fix is to make the enable check use the same parse rules as the click handler. Then whatever enables Next is exactly what the handler accepts. Full lot size and leverage use int.TryParse with the current culture. Point size uses decimal.TryParse with NumberStyles.Number and InvariantCulture. Price per point uses double.TryParse with Float plus AllowThousands and InvariantCulture. These styles and cultures probably need to be checked against what BtnNext_OnClick really calls, because any mismatch reopens the crash.

I am not changing the handler to catch exceptions. Stopping the bad input at the button matches the pattern the instrument card is moving to, where TryParse failures just skip the save. Tests should cover a few cases. "-", "1.2.3" and "2.5" for leverage should keep Next disabled. Valid values should enable it. A comma decimal should be judged by InvariantCulture rules whatever the machine locale.